The target pointer's angle code is hard to read. A constant computed as 180*180/180 needs a comment to explain it, the radians-to-degrees factor is written out by hand, and the slope variable is named `l`. Make the math readable without changing the pointer's behaviour.

The angle calculation divides the z difference by the x difference between Player and Target and stores the result in `l`. It takes the arctangent, converts it to degrees with 180f/Mathf.PI, and adds the player's y rotation. When the player is to the right of the target it also adds `c * neg`. `c` is a const built as 180f*180f/180f. That is just 180, so the comment above it only restates the value. I'll drop the constant and write 180f directly, use Mathf.Rad2Deg for the conversion, and rename `l` to `slope`.

This must be a pure cleanup. Rad2Deg is the same factor, and 180f times `neg` (0 or 1) gives the same offset as before. The divide-by-zero comment about equal x coordinates still holds and stays, because the division is unchanged. Nothing else in the method needs touching. A test would compare _angle for a few player/target layouts, including equal x, and check it matches the current output within float tolerance.